The JavaScript AST node classes and the AMG matcher code carry redundant casts. In each binary-operator node's null-member check, the final branch of the conditional chain that builds nullMemberName ends in an explicit string cast on null. In the matchers, operands are cast to ICompound before they are handed to the sub-matchers. These casts add noise to a large body of repetitive code and trigger "redundant cast" diagnostics. They should go, so the code reads cleanly and the warnings stop. Behaviour, exception messages and match results must stay exactly as they are.

Each binary node in this file (JSMult, JSDiv, JSGt, JSGtEq, JSLt, JSLtEq, JSBitXor, JSAnd) validates its constructor arguments with one nested conditional. It yields "Left", "Operator" or "Right" for the first null member and null otherwise, then throws ArgumentNullException with that name and a "must not contain null members" message. The last branch is written as `(string)null`. That cast does nothing. The other branch of that conditional is the string literal "Right", so the compiler already infers string as the type of the conditional. The result is also assigned to a declared string variable. Dropping the cast leaves the type and value the same.

I could rewrite the check as a series of if statements or as a helper. That would touch far more code, though, and the same pattern repeats across the other AST files, such as JSMod and JSPlus. The lightest fix is to remove only the cast and keep the structure identical everywhere. That keeps the generated-looking uniformity easy to diff and review. There is no edge case here. When all three members are non-null, nullMemberName is still null, the guard is still skipped, and the method still returns true. The parameter name and message passed to ArgumentNullException do not change.

The matcher side needs the same treatment in the sibling files. In the AMG matchers, calls such as LeftPropMatcher.MatchCompound((ICompound)realcompound.Left) and the MultiMatchCompound calls cast operands that are probably already typed as ICompound or a subtype. I still need to confirm the declared types of Left and Right before I drop those casts. If a property were typed more loosely, removing the cast would change overload resolution or fail to compile. The left-before-right ordering and the early return on a failed left match stay exactly as they are. Only the argument expressions change.

Tests should pin down behaviour that must not move. Constructing each node with a null left, operator or right in turn should still throw ArgumentNullException with ParamName "Left", "Operator" or "Right" respectively, and with the node-specific message. Valid construction should still succeed. For the matchers, existing single-match and multi-match tests on binary patterns should pass unchanged, including the case where left fails and the left failure result is returned unchanged.